In the customer view model, two spots use throwaway local names that make the code harder to follow. The price check that compares each reseller price against the matching customer price calls the matched customer price `p`. The loader that gathers a customer's parcels calls the loaded customer `temp`. Anyone reading the zone-by-zone comparisons or the parcel assembly has to keep working out what these refer to. Please give these locals names that say what they hold. Behaviour, messages and results must stay exactly the same. This is a readability cleanup only.

The validation loop goes through each reseller (intermediary) price. It finds the customer price whose weight matches under `Equals4DigitPrecision`, so weights that differ only past the fourth decimal count as equal. If none matches, it posts "Kundenpreis mit dem Gewicht … nicht gefunden." and returns false. Otherwise it compares zone by zone: 2 through 8, then A, D and finally T. Any reseller price strictly greater than the customer price adds a message and rejects. For T, `<=` leads to `continue`, so equal prices pass everywhere. The matched customer price lives in a local called `p`, which tells a reader nothing. Across roughly ten comparisons you keep looking back up to remember that `p` is the customer side and `intermediaryPrice` the reseller side. Getting those backwards would flip the meaning of every check.

The parcel loader has the same problem. Inside `Task.Run` it opens an `ApplicationDbContext` and queries `Customers`, including `NotInvoicedParcels` and `Invoices` with their `Parcels`. It takes `SingleOrDefault` by `customerId` and stores the result in `temp`. If nothing is found it returns. Otherwise it flattens the invoice parcels into a list, appends the not-yet-invoiced ones, and hands the list to the dispatcher. `temp` hides that this is the customer entity whose two navigation collections are being joined.

I'm choosing plain local renames: `customerPrice` for `p` and `customer` for `temp`. The code suggests a bigger alternative. The nine near-identical zone blocks could become a table of zone label and property selector, with one loop building the message from the label. That would shrink the method, but it changes structure and error-path flow in a method whose behaviour I want to keep byte-for-byte. It also risks small message differences. I want zero behavioural risk here, so I'm keeping the shape and only improving names. A separate refactor can fold the zones together later if wanted.

Edge cases are about not disturbing semantics. The null check on the matched price must keep returning false with the same message. Every comparison must stay strict greater-than, and zone T keeps its `<=` continue. The order of checks stays the same, so the first failing zone is still the one reported. In the loader, the early return on a missing customer and the order of invoiced parcels before not-invoiced ones must not change. `customer` is local to the lambda, but I'll check it shadows nothing in the enclosing method, such as a field or parameter of that name. `customerPrice` also needs a check against a collision with `customerPrices` or any other local in scope. Both names are new locals, but the compiler will not flag one that shadows a field.

Nothing outside these two methods refers to these locals, so no callers need adjusting. Other files in the same cleanup are probably doing similar renames. I should keep naming consistent with them rather than inventing a different convention.

A test, if this logic has one, should pin the unchanged behaviour. A reseller price equal to the customer price in every zone is accepted. One that is larger in a single zone, for example A, is rejected with that zone's message. A reseller weight with no customer weight match within four decimals is rejected with the not-found message. Weights that differ only past the fourth decimal are still treated as a match. For the loader, a customer with both invoiced and not-invoiced parcels yields invoiced parcels first, and an unknown id leaves the collection untouched.